This SVC01 form no longer builds against the current SOLRIFEN.UI.UserControls library. Its designer code sets the edit mode and validation type of several bound controls using enum values the library appears not to provide any more. The affected controls are the hidden ID, DTSTAMP, DOPRT, NMAINID and NOPRT fields and the VIN text box. Sibling forms in other modules have the same problem. I want this form to compile and open again. Each field should stay editable in every mode and keep numeric or date-time validation as before, so records still bind, validate and save correctly.

The designer initialisation for this form sets three kinds of property on its data controls. EditMode on numID, dtcDTSTAMP, dtcDOPRT, numNMAINID, numNOPRT and txtVVIN is ControlEditMode.Always. validType on the three numeric controls is ValidType.Numeric. validType on the two date controls is ValidType.DateTime. The controls library's enums now appear to use a different naming scheme. The companion forms point the same way: in other modules, Enable and All both become AnyEdit; Integer and Numeric become NumberValidate; Date and DateTime become DateTimeValidate. So I am treating the break as a rename in the library rather than a behaviour change, and this file has to follow it.

For the edit mode, the intent of Always is plainly "editable whatever state the form is in". AnyEdit is the closest match in the current set, and it is what the other forms use for the same hidden key and timestamp fields. There is also a NoEdit value, used elsewhere to lock fields, so AnyEdit is clearly the permissive end. For validation, NumberValidate and DateTimeValidate are the direct counterparts.

One thing I want to be careful about is that the library seems to fold integer and decimal numeric validation into a single NumberValidate. These controls keep DecimalPlaces = 2, and that setting stays in place, so decimal formatting should still come from that property rather than from the validType. The date controls keep ShowUpDown = false and their existing sizes and tab order. None of those properties change.

I considered two other routes and rejected both. One is writing casts of integer literals to the enum types. That would compile, but it silently depends on the ordinal layout of enums whose members have evidently been reshuffled, and nobody reading the designer could tell what mode a control is in. The other is reopening the form in the Visual Studio designer to let it regenerate. That fails because the designer cannot load a form whose InitializeComponent does not compile. Editing the property assignments by hand to the named values is the honest, readable fix.

The same substitution is needed in every other form that uses the old names. The BRADALOR and Mda forms are among them. So is UI_SVC_0051, where ToolButton members, STStyle and the GetSvcBranchAndDealer parameter passing change too. Within this file I still need to check the controls beyond VIN. The remaining fields probably carry the same Always/Numeric/DateTime values, and each one has to be converted or the build stays broken. I also want to search the code-behind for any runtime assignment of the old edit-mode names.

For verification, the first bar is that the solution builds. After that, opening the form should show the hidden numeric fields still binding their columns (ID, NMAINID, NOPRT) and accepting two-decimal values. DTSTAMP and DOPRT should still round-trip full date-time values, with no loss of the time part, because the concurrency timestamp depends on it. The VIN field should be editable in add, edit and browse-to-edit flows. A save followed by a reload should leave the timestamp and operator fields intact.